Several of our hosted control wrappers raise events differently from the ActiveX controls they replace, and the tests do not catch it. Lowering a scroll bar's Max below its current Value should pull the value down with exactly one Change. An up-down's buddy text should already show the new value when Change fires. The resizer should raise MouseWheel once per wheel notch, not once per parent. The date picker should report drop-down, change, close-up in that order, and Escape should close it with no change. The month view should raise Click, DblClick and DateClick, including on a cancelled click.

The existing tests cover each wrapper's main path and stop there. The scroll bar test checks that switching to vertical keeps Value at 3 and Max at 3, but never lowers Max. The up-down test checks the buddy text only after all the clicks. The resizer test counts HScroll but not MouseWheel. The date picker test waits for any Change and then checks only that the first raised event was "drop-down". The month view test checks only the last clicked date. Each gap can hide wrong ordering or duplicate events that VB-era callers depend on.

For the scroll bar, the contract I want is that setting Max to 1 while Value is 3 clamps Value to 1 and fires Change once, so the recorded list becomes 1, 2, 3, 1. The wrapper probably has to set the limit and clamp the value itself and raise a single event, rather than letting the inner control's own adjustments show through. That part still needs a look. For the up-down, a Change handler that compares buddy.Text with Value catches the case where the buddy is written after the event. I also assert that the buddy shows "0" straight away, so it is synchronised at startup and not only after the first click.

The wheel case is Mono-specific. Mono sends the wheel message to the focused control and then to each parent in turn. With focus on the hosted button inside the resizer, the resizer would see the same notch more than once. I focus the button, send one wheel click (button 4), wait until at least one event arrives, then pause 300 ms so late duplicates have time to land, and assert exactly one. The fix probably needs to recognise a message it has already handled. Simply ignoring forwarded wheel messages would be wrong, because the wheel should still reach the resizer when a child has focus.

For the date picker, waiting on "changes.Count > 0" is too early. The order only becomes observable once close-up arrives. I record "change" in the same list as the drop-down and close-up events, so the whole sequence is checked. Then a second drop-down closed with Escape must yield only "drop-down" and "close-up". The open calendar may run its own loop, so the Escape key, like the day click, is sent from a background task after a delay. The redundant second NotEqual assertion goes away.

For the month view, I subscribe to ClickEvent and DblClick. The first click is cancelled through SelChange, yet DateClick should still report that day, so both entries in clicked equal the final Value. I add 700 ms pauses between clicks so separate clicks are not merged into a double click. Then I send two clicks 80 ms apart and expect one DblClick. By then Click should total 3: the two single clicks plus one from the pair, matching how the ActiveX control counts. If the wrapper raises Click for both halves of a double click, the count would be 4, so this pins down that behaviour too.

The production wrappers for these controls have to change to meet these expectations. I should check each one's event plumbing rather than assume where the fix lies. The tests rely on real input through the Ui helpers, so the pauses are needed to make "exactly once" claims mean anything.